The patient-info screen in the outpatient doctor workstation still converts dictionary keys to text with the project's own `AsString()` extension when it picks the sex and certificate-type entries. That happens when filling from an ID card, a health-code response or an insured-patient lookup. The call should use plain .NET conversion instead, like the related cleanup under way in other modules. Sex and certificate-type selection must keep behaving exactly as now, including the first-key-that-contains-the-text rule.

There are four places in this view model that compute a selection index with `FindIndex` over `SexDict` or `ZjlxDict`. Each one turns the key into a string with `AsString()` and then calls `Contains` with the sex text from `result`, `response` or `ybPatientInfo`, or with the literal "身份证". Related files are dropping similar project helpers such as `GetString`, `HisUtils.ToText`, `StringUtil.Format` and `Conv.ToInt` in favour of framework or shared calls. This file probably needs the same treatment so it no longer depends on that extension.

I'll use `Convert.ToString(key)` in all four lambdas and change nothing else. The matching stays a `Contains` test against the first key, so the comments about first-match selection remain accurate. The choice of overload depends on the key's static type. If the key is typed `object`, a null key becomes an empty string. If it is typed `string`, a null key stays null, and `Contains` on it would throw. I still need to check what the dictionaries hold and whether `AsString()` handled null keys differently. Whatever the case, a null or empty sex value passed to `Contains` behaves as it does today, and I'm not changing that here. I should also search the file and module for any other `AsString()` calls that belong to the same sweep.

A test should fill the dictionaries with typical keys and check that sex values like "男" and "女" pick the same indexes as before. It should also check that "身份证" finds the ID-card entry, and that an unmatched value still gives -1.